The enum members that name probe key kinds and related options no longer line up. Transducer keys are still tagged as `ProbeKeyType.Transducer`, while other code refers to `Probe` and `Wedge`. With naming split this way, the probe selection code that resets default probe/wedge pairs and filters compatible transducers does not agree with the rest of the model. All callers should use one consistent set of names.

In this file, `ResetProbeWedgeToDefault` looks up the default transducer with `GetDefaultProbeKey(ProbeKeyType.Transducer, ...)`. It then checks the same key type again for the SingleMatrixArray special case, where the default transducer is paired with the single-element default wedge. `IsTransducerCompatible` accepts only keys whose type is `ProbeKeyType.Transducer`. The places that build and read keys are moving to `ProbeKeyType.Probe`: the single-element and phased-array key builders, and the repository lookup and removal switches. So this file has to match them. If it doesn't, compatibility filtering, the default lookup and the SingleMatrixArray wedge special case would all compare against a member that no longer matches what the builders produce. Probably that member is gone entirely, and the code would not compile.

Only the enum reference changes; the logic stays exactly the same. I'm keeping the local names `defaultTransducerKey` and `IsTransducerCompatible` as they are, because "transducer" still describes the concept here. Other members are moving too, such as `InspectionTechnique.Contact` to `Standard` and `ScanOrientation.Row` to `Axial`, but nothing in this file touches them. Probably I should search for any remaining `ProbeKeyType.Transducer` uses elsewhere. Tests should check two things. First, that a transducer key built by the technology-specific builders passes `IsTransducerCompatible`. Second, that switching to SingleMatrixArray still selects the single-element default wedge.